Two problems in the chart control. After a chart area is removed, the remaining areas' axes stay out of step with each other. Loading a layout whose ChartControl element is self-closing misreads the XML, because the reader tries to read children and an end tag that do not exist. Removal should leave the axes consistent, and self-closing elements should load cleanly.

Removing an area takes the element out of the layout manager's elements, calls ArrangeAll and then unhooks ObjectPropertyChangedHandler. The axes are never resynchronized, so whatever linkage the removed area took part in probably stays stale on the areas that remain. Calling SynchronizeAxes right after ArrangeAll fixes this, because it runs once the layout is final. I still need to check that SynchronizeAxes copes with zero remaining areas.

For reading, the ChartControl reader parses its attributes (including Dock) and then loops over child nodes until the ChartControl end tag. A self-closing element has no end tag, so the loop runs past it into sibling or parent content. The fix is to return as soon as the attributes are parsed when tr.IsEmptyElement is true. This check must come before any Read call, because IsEmptyElement is only meaningful while the reader is on the start tag.

Tests should cover two cases. First, a self-closing ChartControl with a Dock attribute should load and leave the reader positioned for the next sibling. Second, after an area is removed, the remaining axes should be synchronized.